The arena window shows no indication of which phase the season is in or whether that phase's matches are open. Players need to see this at a glance, for example "Phase 2: matches are open", and the tournament test should confirm that the phase line reads correctly.

Today the arena window's PhaseItemList is just an empty node under the contents, so nothing tells the player the current phase. ArenaManager already tracks `_phase` and `_isPhaseOpen`, but only the phase number is exposed through GetPhase. I'll add an accessor for the open flag. A small component on the phase list node then fills a "Phase" label from a localized text entry, one for open and one for closed, and replaces "@" with the phase number. Keeping the text in local text data rather than hard-coded strings fits how the rest of the window is localized. The launcher scaffold that builds the window also has to create that label, and while I'm there it gives the ranking button a real label and a hidden "New" icon.

The test should pin down the exact rendered string at ArenaWindow/Contents/PhaseItemList/Phase after the reward flow, "Phase 2: matches are open". That checks the open branch, the placeholder substitution and the node path all together. The closed branch is worth covering separately if the fixture allows it.